The UI scripts under IxneLix.Common.Game, including the settings panel, call a bare `Util` to play effect sounds and to pause or resume background music and effect audio. That name is ambiguous. Some files pin it with a `using Util = LuaFramework.Util;` alias and others do not, so which class a call reaches depends on each file's using directives. This makes the build fragile and the code confusing. I want every sound and audio-state call to clearly and reliably go to the LuaFramework utility, so the project compiles cleanly and behavior stays exactly as it is now.

This file's settings panel uses bare `Util` in several places. It reads `IsBgMusicPaused` and `IsEffAudioPaused` to set the initial `isOn` state of `_musicBtn` and `_soundBtn`. It calls `PlayEffSound` with "panel_open", "panel_close", "button_click" and "click_round_bubbly_button". The toggle handlers call `PauseEffSound`/`UnPauseEffAudio` and `PauseBgAudio`/`UnPauseBgAudio`. Which `Util` those calls resolve to depends on the namespaces imported in the file. Other files in the same namespace pull in `LuaFramework` next to namespaces like `IxneLix.Common.Client`, `IxneLix.UI` and `Debugger`, and some add a `Util` alias to settle the question. That is probably why the resolution is brittle: one import added or removed elsewhere can make `Util` ambiguous or send it to a different type.

A per-file alias could work, but it is the pattern that already produces inconsistency. I would rather fully qualify every call as `LuaFramework.Util`. Each call site then names its target no matter what the imports are. With that in place, I can drop the now-redundant `using Util = LuaFramework.Util;` aliases, plus imports like `IxneLix.Common.Client`, `IxneLix.UI` and `Debugger` where they are no longer needed. Those files must then be checked to make sure nothing else in them used what was removed. I'm keeping `using LuaFramework;` where it already exists, because other members may rely on it.

This goes beyond the settings panel. The same replacement applies to the public edit panel, level preview, message box, level completed and continue screens, the booster and settings buttons in the game UI, level start, and the goal-collection display tweens. I still need to search the rest of the project for any bare `Util` left behind. Behavior must not change: the same sound names, the same toggle semantics (selected means paused), and the same initial toggle state. A test or manual check should confirm that the toggles still reflect and change the pause state, and that the project compiles without `Util` ambiguity errors.